Several AccountManager forms carry explicit casts that restate a type the value already has. Examples are `(GridView)` on a grid view passed to a helper and a cast of an MRUEdit's `Properties` to `RepositoryItemMRUEdit`. The noise hides real logic and should be cleaned up without changing any behaviour.

In this form, `bandedGridView` is cast to `GridView` before it goes into `Common.SetAutoHeightGridView(grid, ..., 0)`. The key handler on the MRUEdit casts `(sender as MRUEdit).Properties` to `RepositoryItemMRUEdit` before calling `OnKeyDown(args)` inside the `BeginInvoke` delegate. In DevExpress, a banded grid view derives from `GridView`, so the upcast is implicit. `MRUEdit.Properties` is probably already typed as `RepositoryItemMRUEdit`, so that cast is a no-op too. Both casts can go.

I'm dropping redundant casts, including the `as RepositoryItemMRUEdit` on `Properties`, but not the `sender as MRUEdit` patterns. Rewriting those into typed locals would reach beyond a cleanup. Dropping the `GridView` cast could change behaviour only if `SetAutoHeightGridView` had an overload that would now bind differently, so I'll check its signatures. The same sweep removes matching casts in sibling forms: grid view options, `_oETCData` indexing, and `ucDepartment1.getResult()`. That relies on those members already having the target types. A build plus a quick smoke check is enough: the auto-height layout still applies, and key handling in the MRUEdit still works.